The document-count field accepts numbers far larger than an int can hold. Entering such a value makes reading DocumentCount throw an OverflowException instead of returning a count. Users should only be able to enter counts that fit, so reading the value never crashes.

The constructor sets numberOfDocuments.Minimum to 0 and Maximum to decimal.MaxValue. DocumentCount is an int, and its own comment admits that a value above Int32.MaxValue makes the getter throw OverflowException. The range of the control is wider than the type the property exposes. I could catch the overflow in the getter or clamp the value there, but that lets the user type a number the program silently ignores. Capping the control itself at int.MaxValue makes the NumericUpDown reject or clamp such input at entry. Every stored value then converts cleanly, and the getter needs no special handling.

The edge cases are the bounds. Zero still means all documents, and negative values are still stored as 0, as the comment says. The largest accepted value is now int.MaxValue. I'll update the doc comment so it no longer describes the throw. The setter probably needs a look too, to confirm it assigns within the new range rather than above Maximum. A test should set the control to int.MaxValue and read DocumentCount back without an exception. It should also check that trying to exceed the maximum does not produce a larger value.